The view model's record-import path no longer compiles against the Garrovan interface library. That library's initialization now takes no argument, and reading a record's metadata is no longer asynchronous. Loading a stored data file and showing its comment should work again with the current library API.

In this import flow the view model builds the interface library from the IoC container and calls InitializeGarrovanInterface with an explicit null. It then starts data collection with the config, loads the container file bytes and writes the temp collected data. Finally it awaits GetRecordMetadata to get a Tuple<string, ushort>, whose first item becomes Comment. The library's signatures have probably moved. If initialization takes no parameter, passing null fails to compile. If GetRecordMetadata returns the tuple directly, awaiting it is an error, since a tuple is not awaitable.

The fix is to follow the new signatures: call InitializeGarrovanInterface with no arguments and assign GetRecordMetadata's result without await. The other awaits stay, since StartDataCollectingAsync and LoadDataContainerFile are still asynchronous. One thing still needs a look: whether the parameterless initialize behaves the same as passing null did. A test should load a known container file and check that Comment matches the stored metadata.